Several identifiers in the view command plugin are misspelled or read poorly. A private field is named modelSlectItem, a local in the rename routine is called modelPropertyNodeItem2, a local in the view loader is isActivited, and a search flag is named find. These names make the code harder to read, search and review. They should read correctly and say what they hold, with no change to behaviour.

In this file the field modelSlectItem holds the PropertyViewItem that was last picked in listView. Both listView_PreviewMouseLeftButtonUp and the handler around line 887 assign it, and ReNameTreeViewItem reads its Name into curViewName. The typo is the whole problem. The field is private, so renaming it to modelSelectItem only touches these uses inside the class. Still, I'll search the file for any other read I might miss, such as bindings or reflection by name. Those are unlikely for a private field. In ReNameTreeViewItem, the local modelPropertyNodeItem2 is the DataContext of the first selected ListBoxItem. The "2" suffix and the "Node" wording hide what it is, so firstSelectedViewItem is a better name. I'll update the null check that follows and any later use in the method too.

Other files in the same namespace have the same kind of sloppiness, so I'll fix them at the same time. The view loader reads "isActivated" from JSON into a local spelled isActivited. The search routine sets a bool named find, where found reads better as a result flag. Each of these is a local rename and does not alter control flow, the JSON key strings, or the switch cases.

I'm not adding any new behaviour. A proper rename is enough, and there is no reason to wrap the field in a property. No new test is needed beyond making sure the project still compiles and the existing flows still work as before: selecting, renaming a view, loading views with isActivated, and the search match cases.